When a user without the needed privilege opens this form for a new or existing record, the form should not show, and the user should be told why. Today the refusal throws a translated message. The catch block only recognises the literal "NoPrivilegies", so the form neither cancels cleanly nor shows the notice.

In the "New" and "Get" paths, a failed privilege check (CheckUpdatePriv("lager") for new records) throws an Exception whose message is cJTApplicationText.GetUserMessage("NOTPRIV"). The catch block compares ex.Message against fixed tokens such as "NoPrivilegies", and only that branch sets CancelFormShow after disposing. A localised text will probably never equal that token. So these throws slip past the branch, CancelFormShow stays unset, and the caller is not told to skip showing the form.

I'll have the two throw sites raise the bare "NoPrivilegies" token. The translation moves into the handler, where cUserMessage.ShowMessage displays the NOTPRIV text before base.Dispose() and CancelFormShow=true. Matching on a translated string instead would break whenever the language or wording changes. The sibling form in SeldaNex gets the same treatment, and other forms using this pattern still need a look. Tests should check that a user lacking privilege on New or Get sees the NOTPRIV message once and that CancelFormShow ends up true.